When adding the held (deferred) search results to SearchResults throws, the delayed retry scheduled on the dispatcher finds the held list already cleared by the section's callback. So those results are silently lost instead of appearing. The retry should still add exactly the items that were held when the failure happened.

In the catch block, the code logs the exception and schedules a lambda at ApplicationIdle priority. The lambda reads the _fixed_objects field when it runs, adds each item to SearchResults, and then replaces the field with a new empty list. The existing comment says it outright: by the time the retry runs, the section's callback has already set _fixed_objects to null. That means the retry's null check fails and nothing is added. The items that failed to go in are dropped, which is the opposite of what a retry is for.

I'll capture the list in a local before calling BeginInvoke and have the lambda iterate that reference instead of the field. The retry then no longer depends on the callback's timing. I also drop the reset to a new list inside the lambda. Writing to the field from the deferred action would probably fight with whatever the callback and later flushes expect, and the capture means the lambda doesn't need it. I'll update the comment to match.

A test should make the first add throw, let the callback null the field, then pump the dispatcher and check that the held items end up in SearchResults.